The terminal base class that `TerminalEmulatorControl2` derives from is being renamed from `TerminalScreen` to `ITerminalOptions`. Every reference across the terminal controls must use the new name. Otherwise the project no longer builds, and the device terminal's initial settings would not be applied.

The form initialisation for `DeviceTerminalControl` casts `terminalEmulatorControl1` to `TerminalScreen` in order to set two members whose names, `t3` and `z`, are unclear. It sets `t3` to 0 before the `AutoScroll` setting and `z` to true right after it, before the `BackColor` and bell settings. Once `TerminalScreen` is renamed to `ITerminalOptions`, these casts point at a type that no longer exists. I only swap the type name in the casts and keep the assigned values and statement order the same. I leave the direct property assignments untouched. I keep the explicit casts rather than dropping them, because the other call sites also keep their casts. Dropping them would also need a separate check that `t3` and `z` resolve on the derived control.

Other files probably still need the same swap. These include the echo path in `DeviceTerminalControl`, `LinuxTargetAccessor`, `SmartTerminal`, `HexTerminalControl`, the settings view model, and nested types such as `InputState`, `EraseMode` and `LinkInfo2`. I'll search the whole project for any leftover `TerminalScreen` references. Because this is designer-managed code, I'll also confirm the form still opens in the designer and keeps the new cast when re-saved. A test should pin down that the project compiles and that a freshly created control ends up with `t3` at 0 and `z` true.